When an old SVJ wall file is imported, windows and balconies end up mirrored away from the walls they belong to. Walls and doors come in with the file's Y flipped, but windows and balconies keep the raw Y, so any window or balcony off the Y = 0 line sits on the wrong side, detached from its wall. One existing test only passes because it gives the window a negative PosY to compensate. Windows and balconies should land on their walls exactly as doors do, using the file's coordinates as written.

When the old-format reader turns each InWallData entry into an object, the door branch builds its centre as PointF(PX, -PY), flipping Y the way walls are flipped. A comment there even says that only the door centre is negated and that window and balcony centres keep the file's Y. So the window and balcony branches use PointF(PX, PY). Any window or balcony whose PosY is not zero is mirrored across the X axis relative to its wall. On a wall from (0,0) to (0,4000), which becomes 0 to -4000 after the flip, a window at PosY 1000 lands at +1000, well off the wall.

The fix is to negate PY in the window and balcony branches too, and to reword the comment so it says doors, windows and balconies all flip Y like walls. I could instead stop flipping walls and doors, but that would move everything else the importer already places correctly. The odd ones out are windows and balconies, so those are what I change. Objects at PosY 0 are unaffected, since negating zero changes nothing. That is probably why the door-only handling went unnoticed for windows and balconies on horizontal walls.

A test that models the old file on the bug has to change with this. It puts a window at PosX 4000, PosY -1500 on the wall from (4000,0) to (4000,3000). That value only worked because the window's Y was not flipped. With consistent handling, the real midpoint of that wall is PosY 1500. I'll correct the input there so the test describes a real file and not the old behaviour. Its assertions concern the part door and Y_OtherData, so they should not be affected.

The new test should fix the sign for both object types on one vertical wall along X = 0 from Y 0 to 4000. It places a window at PosY 1000 and a balcony at PosY 3000, both rotated 90. After ReadFile, it takes the single window and single balcony from the current house. It asserts that the vertical centre of each rect, Y + Height/2, is -1000 and -3000 respectively, within a small tolerance. That shows both sit on the flipped wall and not mirrored off it.